The paging query methods on the common application service (QueryBrands, QueryCounter, QuerySeasons, QueryUnit, QueryItemCls, QueryBranches and related ones) only produce the total row count. They never read a value passed in. Controllers still treat that count as a value going both in and out, and this no longer matches the service contract. The Web API project should compile against the services again, with each call site stating the parameter's real direction. Paging totals, and the loadAll override of the total, should behave exactly as they do now. Unused namespace imports that this work leaves behind should be cleaned up.

Each of these lookup endpoints reads query, page and rows from the request JSON and declares a local total set to 0. It then calls a ComAS method that fills a DTO list and reports the total match count through a by-reference argument. The endpoint puts the rows into response.rows. When loadAll is set, some endpoints replace total with items.Count. The 0 the caller passes in means nothing: it is only there because ref requires an assigned variable. The count only ever flows out of the service.

The service methods are probably being changed so the count is declared as out, which is what the parameter really is. Once that happens, every caller still passing ref total fails to compile. This file has seven such calls: QueryBrands in two places, QueryCounter, QuerySeasons, QueryUnit, QueryItemCls and QueryBranches. In QueryBranches the count sits in the middle of the argument list, followed by currentBranchTradeType, isRptQuery and queryType. I change only that one modifier and keep the positional order. The other call sites in the project need the same change, such as QueryBranchesStockQuery, QueryBranchesNotlimited, LoadSelectItems, and the DCM and report QueryBranches. A few out-only model arguments, like the ones for QuerySupplyById and GetItems, move to out as well. The message arguments stay ref. QueryCustomerById actually goes from out message to ref message, to match its signature. So the rule is to follow each signature, not to switch everything to out by habit.

I could leave the services on ref and keep the callers unchanged. That keeps a misleading contract, though, and lets a service quietly skip assigning the count. With out, the compiler makes every path in the service assign the count. I keep the existing int total = 0 declarations. They are now redundant, but they are harmless, and the lines after the calls read total the same way as before.

There are edge cases I need to check, not assume. With out, whatever the service assigns is what callers see, even on an early-return path where the old code would have kept the caller's 0. If a service had been relying on that, it now has to set the count itself, or it won't compile. In the loadAll branches, total is still overwritten with items.Count afterwards. Some of those branches read items.Count without a null check. I leave that behaviour as it is. This change only fixes parameter direction and does not touch result handling. The onlyparent filter in the class query, and the id re-sort after QueryBranches, are also untouched.

This file also imports EVMETOR.ESHOP5.Application.Admin. Nothing left in it appears to need that namespace, so I remove the using. The other controllers get the same trimming of unused imports. The build will confirm that each removed namespace really is unused. If a type from one of them is still referenced somewhere, that file needs the import back.

For tests, the main check is that the solution builds with the updated service signatures. Beyond that, a paged request to each endpoint should return a total equal to what the service reports, not the 0 the caller starts with. A loadAll request should return a total equal to the number of rows. Comparing response totals before and after on a few brand, counter, season, unit, class and branch queries would confirm that nothing about paging has changed.